The names for paint and mark kinds disagree across the workspace. Face paint uses `Material`. Surface marks use `SingleExtruderMultiMaterial` in one place, and other code paths use `Colour` or `Material`. Other roles and kinds also differ between places: `Modifier`, `Source`, and `SupportEnforcement`. As a result, the Orca compatibility check and the material-channel count can disagree about what a "material" mark is, depending on which code path runs. All of these places should use one consistent vocabulary for material-extruder paint and marks, so the checks agree everywhere.

In this view model, the Orca check first gathers the objects that carry face paint of kind `WorkspaceFacePaintKind.Material`. It then treats any surface mark of kind `WorkspaceSurfaceMarkKind.SingleExtruderMultiMaterial` on some other object as unsupported. The requested channel count takes the highest `ExtruderIndex` across those marks and that paint, using `DefaultIfEmpty(0)`. The plate export path does the same work but asks for `WorkspaceSurfaceMarkKind.Colour`. The diagnostics use `WorkspaceSurfaceMarkKind.Material`. The same concept has several names, so the two checks can quietly cover different sets of marks.

The enums are being unified. A single `MaterialExtruder` member serves both face paint and surface marks, and this matches the "Material extruder T<n>" wording the preview already uses. Here I only need to swap the four enum references. The logic stays exactly as it is: the object set, the `!Contains(ParentObjectId)` exclusion, `DefaultIfEmpty(0).Max()`, and the Seam face-paint check. I could add an alias or map old names to new ones instead, but that would keep the split alive. A single name lets the compiler point out every leftover use. The export file needs the same edits. It also needs the related renames: `WorkspaceMeshRole.Model` for the Orca source filter, `ParameterModifier`, and `SupportEnforcer`. The diagnostics and preview colour mapping need updating too. I still need to check for any serialized form of these enum names in saved projects, because renaming a member could break loading if the names are persisted as strings.

Tests should pin down the following. A material-extruder mark on an object that also has material face paint does not block Orca. The same mark on an object without that paint does block Orca. The channel count equals the highest extruder index plus one across marks and paint, and an empty workspace still fits in one channel.